The saved vanity results dialog stays subscribed to the results list after it closes, so a closed dialog keeps reacting to new generator matches. Its "check all" state also stays set after a single row is unticked. Both should track the open dialog correctly.

Right now VanityAccounts_Dialog attaches RefreshEvent to app_data.State.VanityResults[VaultItemType].OnAdd during initialization. The comment there admits it is never detached. The results collection lives in shared app state and outlives the dialog, so every match the generator adds still calls into a closed component, and the component stays reachable. The clean fix is to implement IDisposable and remove the same handler in Dispose. Blazor calls Dispose when the dialog leaves the render tree, and several other components (Generator, Vault, VaultManagement) are getting the same treatment. The dialog keys on VaultItemType, and I'm assuming it is fixed for the dialog's lifetime, unlike Generator, which has to move its handler when the type changes. I should confirm that.

Separately, Check only records the row's value. Unticking one row leaves check_all true, which misstates the selection. Clearing check_all whenever a row is set to false handles that. A test should open and close the dialog, then fire OnAdd and expect no refresh. It should also untick one row after check-all and expect check_all to be false.